On Mono, double-clicking a cell in the sub-manager grid, pressing F2 or starting to type does not open the cell's editor. The IP address column is also affected, since its editor never ends up on the grid. Users need these gestures to open the editor in every column, the IP column included, just as they do on .NET.

When the user edits a cell, the edit routine works out the current cell's bounds. It then sends a synthetic WM_LBUTTONDOWN to grdSubManager and relies on the grid to react by putting that cell into edit mode. Mono's DataGrid does not start editing again on this mouse-down, so nothing opens. I will keep the message and then call grdSubManager.BeginEdit for the column style te and the CurrentCell row, so editing starts explicitly. The domain-server and admin grids use the same pattern and need the same call. There I will take the column style from TableStyles[0] by the current column number.

The IP column is a second problem. textColumnAddress.IsIPAddress is set only after the styles are added to tableStyle.GridColumnStyles. The style probably builds or hooks up its editor when it joins the grid, so setting the flag late leaves the IP editor off the grid. Setting it before the AddRange fixes the order, and columnStyleIP in the domain-server grid gets the same move. A test should set CurrentCell on the IP column and call DoEdit. It should then assert that the column's TextBox is visible and that its Parent is the grid, and end the edit afterwards so later steps are not affected.